Frame animations play slower the more frames they have, because the time per step grows with the frame count. A long sequence crawls while a short one flickers. Each step should take a fixed time, about one twenty-fourth of a second at SpeedMultiplier 1, scaled only by SpeedMultiplier.

When the state is NONE, the start path reverts to the initial state. It then sets delayBetweenAnimation to idealFrameRate times textureArray.Length divided by SpeedMultiplier, and invokes AnimationProcess after that delay. The comment says 24 frames at multiplier 1 give a second per step, so idealFrameRate probably holds 1/24. Multiplying by the length makes the per-step delay depend on how many textures there are, and that is the bug. I will drop the length factor so the delay is idealFrameRate over SpeedMultiplier. I will also rewrite the comment to say one step lasts 1/24 s at multiplier 1 and half that at 2. I am not looking for another fix, because the multiplier already covers speed tuning. Other places that reuse delayBetweenAnimation, such as resume, still need a look to confirm they don't apply their own frame-count scaling.

The tests' Frames helper hardcodes 0.5 for SpeedMultiplier, and the existing timings relied on the old formula. With 3 textures that gave 0.25 s a step, and with 2 textures it gave 1/6 s. The helper should take the speed as a parameter. Passing 1/6 for the three-frame loop and 0.25 for the two-frame one-shot keeps those same step times under the new formula, so the pause, resume and loop assertions still pin the timing down.